The main terminal form is hard to read and maintain because several names do not say what they hold. The status label that shows connection state and the one that shows the reply timeout carry only numbered default names. The "TimeOut - Delay" menu item and its click handler are named after sound. Two file helpers end in a bare "1", and the settings dialog variable is misspelled. There is also dead or doubled code: a repeated condition, a variable set twice, and unused locals in the audio routine. I want all of this tidied up so that the form, its designer code and its tests use clear names, with no change in behaviour.

The form already works, so this is a clarity pass and nothing should behave differently afterwards. The status strip holds numbered labels. ToolStripStatusLabel2 is set to "Connect" or "Disonnect" depending on whether the port is active. ToolStripStatusLabel4 shows SendTimer.Interval, both on load from the ini settings and after the timeout dialog. Nothing in their names says this. The menu item that edits SendTimer.Interval is called SoundItem, and its handler SoundItem_Click, even though its text is "TimeOut - Delay" and its doc comment says it edits the reply timeout. That is misleading, especially since the form also has a sound checkbox. I will rename these to ConnectToolStrip, TimeOutToolStrip, TimeOutItem and TimeOutItem_Click, which fits the existing TXToolStrip and RXToolStrip labels. ToolStripStatusLabel1 and 3 are probably fixed captions, so I will leave them for now.

Because these are designer fields, the renames have to be carried into the designer code as well: the field declarations, the construction, the menu's DropDownItems, the Name strings, the Click wiring to the new handler, and the StatusStrip1.Items.AddRange list. The tests look up controls and private methods by name through reflection, for example Get with "ToolStripStatusLabel4" and Priv.Call with "SoundItem_Click". A rename compiles fine even if those strings are stale, so I must update every such string by hand, or the tests will fail at run time rather than at build time.

The two file helpers get names that describe what they do. WriteListBoxToFile1 uses File.CreateText, which, as its comment says, replaces any existing file, so WriteListBoxToNewFile says that. GetFileListeEx1 returns early when the file is missing, so GetFileListeIfExists. Both are private, and their callers are GetCommandFile, btLoadCommands_Click and the save handler. I still need to search the project for any reflection-based test calls to the old names.

There are a few small clean-ups. In btSetting_Click, mcofig becomes mconfig. In SendFString_COM, result is declared as false and then set to false again on the next line, so the second assignment goes. In PlayAudio, audiofile and audio are only local plumbing: the path is built once and PlaySound's return value is stored but never read. I will pass the path straight into PlaySound and drop both locals. The try/catch and the cbSound.Checked guard stay as they are, so a failed PlaySound call is still handled as before. The async flag means that ignoring the result changes nothing about timing.

In the receive handler, the "first time response after scan" check tests RecBuff.Contains(":") twice. The repeated term is redundant, and removing it gives exactly the same truth table, so the counter logic under it is unaffected. I considered whether the doubled check was meant to be some other character. Nothing in the surrounding code says what, so I will not guess and will only remove the literal duplicate.

For tests, the existing ones already cover what matters once their strings point at the new names. The load test checks that TimeOutToolStrip reads "1500". The connect tests check "Connect" and "Disonnect" on ConnectToolStrip. The timeout dialog test calls TimeOutItem_Click and checks both SendTimer.Interval and the label. These should pass unchanged in their assertions, which confirms that the refactor is behaviour-neutral.